Dialogs that should open centred on their owner window come up in the wrong place: their top-left corner sits at the owner's centre instead. The dialog's own centre should line up with the owner's centre, so dialogs appear where users expect them.

The centring code takes the owner's centre point from Local_12 (index 0 is the Y centre, index 1 the X centre). It sets WindowStartupLocation to Manual and subtracts half the dialog's ActualHeight and ActualWidth. This runs before the dialog has been shown, so ActualHeight and ActualWidth are still zero. The subtraction therefore does nothing, and Top and Left land exactly on the owner's centre. That explains the offset. Reading Height and Width instead uses the sizes the dialog declares up front. With an owner whose Top is 100 and Height is 600, the centre is 400, and a 200-high dialog gets Top 300.

Edge case: a dialog that sizes to content, with no explicit Height or Width, would probably give NaN here. That is worth checking in the callers. The comment that explains the example also needs updating. A test should show a fixed-size dialog centred on its owner on both axes, not offset by half its size.